When a TVMaze series is loaded without its episode list, for example because the episode request fails, matching a file against it breaks instead of simply finding no episodes. Such a series should behave as having no episodes, so the file is titled "Not Found".

FullEpisodes on the TVMaze series model is marked JsonIgnore, so it stays null until something assigns it. It also stays null when the episode request fails. Episodes calls FullEpisodes.Cast directly, so reading Episodes on such a series throws. The doc comment says every season lookup reads FullEpisodes too, so those lookups probably hit the same null. I want a null FullEpisodes to mean "no episodes". I don't want the model to always allocate a list, because null still usefully shows that nothing was loaded. So Episodes returns a fresh empty list when FullEpisodes is null. The TVDB model has the same expression and gets the same guard.

The season lookups in this file still need a look to confirm they also treat null as empty. The test should fetch a TVMaze series without episodes and attach it to a MediaInfo for an S01E02 file. It should assert that Seasons is empty and that FullTitle reads "The Lighthouse Keepers S01E02 - Not Found".